UI scripts such as the camera screen, artefact panel, download-all dialog, credits and voice-over toggle reach the app's shared managers through a generic wrapper: Singleton<AnalyticsController>.instance, Singleton<BackButtonController>.instance, and the same for audio, screen capture, asset loading, application and download managers. Every call site has to name the wrapper and the manager type. This is noisy and hides which class owns its single instance. The goal is for callers to reach each manager straight from its own class, with `.instance`, and for every screen to behave, track analytics and handle the back button exactly as it does today.

In the camera screen today, every use of the shared managers goes through the generic wrapper. Show calls Singleton<AnalyticsController>.instance.TrackScreen("Camera") when resetting, then pushes itself onto Singleton<BackButtonController>.instance, and Hide pops it again. Capture tracks the "Take Photo" button, and ShowFullscreen tracks "Photo Preview". The capture coroutine plays the "takePhoto" effect through Singleton<AudioManager> and hands the frame to Singleton<ARScreenCapture>.instance.Capture with the chosen overlay. HandleCaptured reads the current artefact from Singleton<AssetLoader>.instance.current to name the saved file. The same pattern appears across the other UI scripts: ArtefactUI, DownloadAll, Credits and VoiceOverToggle.

The problem is not in what these calls do. It is how they are spelled. The wrapper makes each caller restate the type inside a generic. It also puts instance ownership in a helper rather than in the manager itself. I want each manager to carry its own static `instance`, so a call reads AnalyticsController.instance.TrackScreen(...) directly. I could leave the wrapper and add shorter aliases, or route everything through one static facade. Aliases keep two ways of reaching the same object. A facade adds another indirection that every new manager would need to be wired into. Putting the accessor on each class keeps one obvious path and keeps ownership in the class that is the singleton.

This is a mechanical rewrite across many files, so the main risk is a quiet change in behaviour rather than a compile error. The call order has to stay the same. ArtefactUI must still do Pop then Push in Show and Pop only in OnHide. CameraUI must still push in Show and pop in Hide. DownloadAll must still subscribe to EventDownloadFailed on open and unsubscribe in HandleClosed. Several scripts touch the application controller in OnDestroy to remove orientation handlers. I need to check that each new `instance` accessor has the same lifetime semantics the wrapper had, for example around lazy creation or behaviour during shutdown. That way, tearing down a scene cannot create a fresh manager or throw where it did not before.

The manager classes themselves probably need changes so they expose `instance`. These include AnalyticsController, BackButtonController, AudioManager, ARScreenCapture, AssetLoader, ApplicationController and AssetBundleDownloadManager. The remaining callers outside these scripts also need converting. After that, I should search the project for any `Singleton<` references left over. Then I can decide whether the generic wrapper still has users or can go.

For testing, the project must build cleanly with no stray wrapper calls. The checks then need to confirm behaviour is unchanged. Opening the camera should record the "Camera" screen. Capturing should record "Take Photo" and play "takePhoto". Previewing should record "Photo Preview". Showing and hiding each panel should leave the back-button stack balanced. Destroying the panels should remove their orientation handlers without errors.